When a camera presents a certificate the app doesn't trust, the discovery connection path hits an assertion failure instead of reporting a clear status. Callers should receive an untrusted-certificate status they can surface to the user, matching how invalid credentials are already reported.

Today ConvertConnectivityResultToConnectionStatus maps only Ok, InvalidCredentials and NoContact. Anything else falls through to the assertion, so a connectivity check that reports an untrusted certificate turns into a failure rather than a status. The ConnectivityResult and ConnectionStatus enums probably already gain an UntrustedCertificate value elsewhere, and the DeviceConnection service is getting the same mapping. This discovery copy needs to stay in step with it. The simplest fix is to add the case to the switch, the same way InvalidCredentials is handled, and return it directly without rediscovery. Retrying won't make the certificate trusted, so it should not go into the NoContact waiting path.

Like Ok and InvalidCredentials, this result skips the NoContact branch and its early return. It awaits WaitForServicesToStartAsync and then converts, so I need to update the comment there to name all three. A test should feed UntrustedCertificate on the first check and assert that the returned status is UntrustedCertificate and that no rediscovery is attempted. Existing tests for the other three cases should keep passing.